The charger update routine in the Updater is hard to follow and easy to break. One local variable named for a flash page index is actually used as the end EEPROM address of two different copy blocks, another local is never used, and the EEPROM layout uses bare numbers (0x80, 0x100, 3, 2, 16, 5) that silently depend on page size and field lengths. A German comment is also mis-encoded. I want this code to read clearly and take its layout from the device and field definitions, with exactly the same EEPROM addresses and bytes written as today.

In the charger update state machine, the SaveLastFlashPageToEEPROM step copies the last flash page into EEPROM. It starts at _deviceAdresses.EEPROM.FirstEmptyAdress and stops once lastEEPROMAdress reaches flashPage. After that, the same flashPage variable becomes the end of the setup-number block, which begins at FirstEmptyAdress plus Flash.PageSize and runs for numberLength bytes. A long comment exists to warn that flashPage is not a page index and to give the concrete copy spans. The eepromAddress local is declared and never used. The real problem is naming, not behaviour: anyone editing the loop has to keep the comment in mind or they will misread both termination checks.

I plan to replace flashPage with a local whose name says what it holds, an exclusive end EEPROM address, and to drop eepromAddress. Both `>=` checks keep their form and only compare against the new name. Because the name now carries the meaning, the comment can shrink to the part that still helps: the concrete spans, 0x100 to 0x180 on ATmega16 and 0x200 to 0x300 on AT90Can32. I am not reusing some other counter, because that would bring back the confusion.

SetDeviceAdresses has the same kind of hidden coupling. FirmwareVersion is FirstEmptyAdr + 0x80 for ATmega16 and + 0x100 for AT90Can32. Those offsets are the flash page sizes, and the state machine independently computes the same address as FirstEmptyAdress + Flash.PageSize. If the two ever drifted apart, verification would read from somewhere other than where the data was written. I will derive FirmwareVersion from the chip's FlashAdr.PageSize, and derive BlockCustomerAndName and SetupArticleNumber from the DataLength firmware-version and customer-block lengths instead of the literals 3 and 2. The DeviceArticleNumber and DeviceSerialNumber constants stay as they are. Before relying on this I need to confirm that ATmega16FlashAdr.PageSize is 0x80, AT90Can32FlashAdr.PageSize is 0x100, and the DataLength values are 3, 2 and 16. The copy-span comment suggests the page sizes are right, but the DataLength values still need a look.

In the setup-number block, the fill loop runs from startIndex to 16 + startIndex, while Array.Copy uses a separate literal 5 as its destination. I will bound the loop with the setup-article-number length and use startIndex in the copy, so the two cannot disagree. The ArgumentOutOfRangeException path stays the same: a setup number longer than the reserved space still throws before any EEPROM write in that block, and the catch still turns it into an update failure. Unused tail bytes still stay 0xFF. The ReadMemory call for verification currently casts numberLength to ushort. numberLength is probably already ushort, so the cast is redundant and I will drop it, but I will check its declaration first.

The mis-encoded umlauts in the constructor comment, "f¸r" and "unterst¸tzt", get corrected to "für" and "unterstützt" while I am in the file. This has no functional effect.

A test should pin down that, for each chip type, SetDeviceAdresses yields the same FirmwareVersion, BlockCustomerAndName and SetupArticleNumber addresses as before: 0x180, 0x183 and 0x185 relative to the ATmega16 base shown in the comment, and the corresponding 0x300-based values for AT90Can32. It should also check that the page copy writes exactly PageSize bytes starting at FirstEmptyAdress, and that the setup number lands at offset 5 with 0xFF padding. Finally, an over-length setup number should still abort the block before any write.